The row-fitting code for tables reaches its helpers through names that say nothing: three one-letter-style `HwpComService` members (`hlm`, `hln`, `hlo`), and a height reader reached through the `psp.psn.psk` chain. The service now provides these jobs under readable names: reading a cell's text, reading a row's height, converting HWP units to millimetres, and measuring the current cell's height. The row-fit closure should use those names so the project builds against the current service and the logic can be read and checked. Row fitting must behave exactly as before.

The closure does four things with outside helpers. `pst` reads the text of one cell through `HwpComService.hlm(model, table.Index, c.Index)`. The resize loop measures the current cell height through `psp.psn.psk.CellHeight(h as dynamic)` at four points: the starting height `num`, the height after each burst of shrinking `num3`, the height after each padding step `num5`, and the value `num2` that is re-read after the corrective `TableResizeUp`. The final text check maps each cell through `hlm` again and compares the result with `textsBefore` using `SequenceEqual`. `psx` builds a `RowHeightFit` from `hln(...)` applied to `hlo(table, t.src)` or `hlo(now, t.src)` whenever `heights` has no entry for the source row.

It is unclear why these names look the way they do. The point is that the service now exposes the same work as `CellText`, `RowHeight`, `HwpunitToMm` and `CellHeight`, and this file has to call those names. Going through `psp.psn.psk` only to reach `CellHeight` also ties the closure to the layout of its parent objects. The method probably belongs to the enclosing service and can be called directly from the nested class, so I call it unqualified. I need to confirm that it resolves to the same overload that takes a dynamic HWP object and returns a number I can cast to int.

I am renaming the calls and nothing else. Keeping the old names as aliases or forwarding wrappers would leave two spellings for one operation. Folding the closure's logic into the service would be a larger change that I have no reason to make here. Every argument stays exactly as it is. `psx` keeps `table` for the before height and `now` for the spanned and ended fallbacks. The `heights.TryGetValue` pattern stays too, with its shared `value` out variable reused across the three arguments. Mixing up `table` and `now` during the edit would silently report wrong millimetres, so I check each argument carefully. The resize loop also relies on `num`, `num2`, `num3` and `num5` being read at the same moments as before, and the new calls don't move any of those reads.

Other files have to agree with these names. `CellText`, `RowHeight` and `HwpunitToMm` must exist as static members of `HwpComService` with the same parameter shapes as the old calls. `CellText` appears elsewhere with a single-cell signature, so I need to check that an overload taking the model, table index and cell index exists and is the one chosen here. If there are any other callers of `hlm`, `hln` or `hlo` that are still live, they need a look too.

A test should fit the rows of a known table and confirm three things. The millimetre values in each `RowHeightFit` should match the values produced before, both for rows found in `heights` and for rows that fall back to reading `table` or `now`. The cell-text comparison should still fail when any cell's text changes during resizing. Padding should never leave a row taller than it started when no rows were chosen.